The shared libraries this desktop app builds on (AppBase, Common, Models, Analysis) now use the Netpower name in place of Torlavex. This covers their namespaces, the publish-platform and account-type enum members, the device-account methods on the account manager, the dev logger and the API key field on the app info. The app's startup helper still uses the old names, so it no longer builds against the current libraries. It should build again with exactly the same startup, login, payment and logging behaviour. Only the names it uses should change.

Today the general helper imports the Torlavex namespaces for models, common utilities, AppBase, accounts, data, payment and cast-screen models. It also aliases Account to Torlavex.AppBase.Account.AccountManager. It defaults the static Platform field to PublishPlatform.Torlavex. In the startup login switch, the device-account branch checks the user's type against AccountType.TorlavexDevice and, if it differs, registers the Torlavex device account, switches to the WxAli account and turns off the device VIP info. It then auto-logs in through the cache-or-device path. If VipDeviceUserId comes back as "0", it logs out and tries once more. Failures go through TorlavexDev.Logger with the "Startup" tag, and the app info object is filled with a TorlavexApiKey.

The cause is a rename in the libraries, not a logic fault here. Every one of those symbols now has a Netpower spelling. This covers the namespaces, the enum members PublishPlatform.Netpower and AccountType.NetpowerDevice, and the methods RegisterNetpowerDeviceAccount, EnableUsingNetpowerDeviceVipInfo and TryAutoLoginWithCacheOrNetpowerDeviceAsync. It also covers NetpowerDev.Logger, NetpowerApiKey on the app info, and the fully qualified UserChangingEventArgs in the Account_UserChanging handler. Nothing in this file has to behave differently. The job is to follow the new names consistently.

I could get away with namespace aliases, or a using alias that maps the old name onto the new one, and leave most lines alone. But that only covers namespaces. Enum members, method names and the API key property changed too, so an alias would still leave half the call sites broken. It would also leave two names in the code for one thing. A straight rename keeps the helper readable and matches how the other callers are being updated. Those are the app startup code, the user-info view model and the purchase view model, which move to Netpower.AppBase and NetpowerDev.Logger.

A few things must deliberately stay put. The package string "windows.torlavex.superdesktop" is an identifier the data services probably key on, so I leave it unchanged rather than sweeping it up with the rename. Log messages and tags such as "Startup" and "OnStartup" stay as they are. The control flow of each switch must not move. That includes the single retry when the device user id is "0", with no loop, and the default case that PublishPlatform.Netpower falls into in the login, account-registration and payment switches. It also includes the order in which the account, data and payment managers are registered. In the featurephone account branch, RegisterNetpowerDeviceAccount still comes after RegisterWxOfficialAccount and before UseWxOfficialAccount.

Beyond this file, every other reference across the solution needs the same treatment, including files I'm not touching right now. The user-info view model's device flags also need a look alongside the rename, since they compare the account type against enum members that must line up with the renamed AccountType. IsNetpowerDevice should compare against AccountType.NetpowerDevice, and IsEvritraDevice against AccountType.EvritraDevice. That view model also becomes partial. Any config or project settings that name the platform as a string are probably worth checking too, in case they are parsed into PublishPlatform.

For tests, the main check is that the solution compiles with no remaining Torlavex symbols outside the intended package id. Beyond that, a test should pin that GeneralHelper.Platform defaults to PublishPlatform.Netpower. It should check that a user whose account type is already NetpowerDevice is not re-registered, while any other type triggers registration. It should also check that a first VipDeviceUserId of "0" causes exactly one logout and one retry. Finally, it should confirm that the app info still carries the same package string and that its API key lands in NetpowerApiKey.